When the CRM activity window closes, the My Actions grid layout is not kept. The unassigned-activity and notification grids both save over the my-actions layout file, so whichever saves last wins. Also, after the window closes it still reacts when the view model asks to open the report form. Users' My Actions layouts should survive a restart, and a closed window should no longer respond to view model events.

Right now OnClosing saves each of the four main grids to its own layout path on _cRMActivityViewModel. It then saves grdCRMUnassignedActivity and grdNotifications to UserMyActionLayoutPath as well, after grdCRMMyAction has already written there. The my-actions file therefore ends up holding the notifications grid's layout, and the real My Actions layout is lost. These two grids have no file of their own. Pointing them at a different existing path would just move the clobbering somewhere else. Saving them to the all-activity file would overwrite grdCRMAllActivity in the same way. Giving them new paths would mean adding view model properties and loading logic. The simplest correct fix is to have them save nothing. My understanding is that they take their starting layout from the all-activities file, but I still need to check the loading side to confirm that and to make sure nothing there depends on them having saved.

The second problem is in the same method. Every view model handler is unsubscribed except eventOpenReportForm. A closed window stays reachable from the view model and can still react to report requests. If the window is opened again on the same view model, the report form could open more than once. I'll unsubscribe it alongside the others. A test should change the My Actions columns, close and reopen the window, and check that the layout is kept. It should also raise eventOpenReportForm after closing and confirm the closed window's handler does not run.